The victory screen breaks when fewer than four players take part. The places ranking assumes exactly four entries, so with two or three players it indexes past the list or ranks a player twice. Placings should come out right for any number of players.

The sorting pass compares neighbours Places[i] and Places[j] over a fixed three steps, and the loop that assigns places reads indexes 0 to 3. Both only work when Places holds four entries. With fewer players Places[j] runs out of range. The list builder makes this worse. After each pick it resets StoredPoints to -10 but leaves StoredPlayer alone. So once every player is taken, an extra pass adds the last pick again, and three players produce four entries. That duplicate probably hid the bound problem in the three-player case.

I'll bound both loops by Places.Count, using Places.Count - 1 for neighbour comparisons and 1 through Places.Count for the place assignment. I'll also reset StoredPlayer to 0 next to StoredPoints so no leftover pick gets re-added. I'm not padding the list to four entries, because a padded list would keep the duplicate. A player missing from the list still keeps the place read from the stats object. The outer k loop still runs four times, which is harmless. Tests should cover two, three and four players, checking that the list length equals the player count with no duplicates and that the places are right.